Several in-game GUI glitches need fixing. Sprite fades ignore their requested duration and always run at one fixed speed. A pause press made before the race starts or after finishing stays queued and pauses the game later. The exposed Pause state can lag the real pause state.

The fade coroutine lowers alpha by Time.deltaTime each frame, so its speed never depends on t. Dividing by t makes the fade take about t seconds from full alpha, which is what callers expect. I assume callers pass a positive t; a zero would break this, so I should check the call sites. In the pause handling, UniversalInput.PauseKey is cleared only inside the branch that checks Globals.raceIsOn and !Globals.playerFinished. The comment even says the key stays set until a pause is accepted. So a pad press made during the countdown lingers and fires the moment the race starts. I'll clear it before that check so every press is used up. Escape and "p" are read with GetKeyDown, so they don't linger anyway.

Pause is assigned from paused without refreshing it first. Depending on when paused was last set, Pause can lag behind Globals.paused(). I'll read Globals.paused() right before assigning. Tests should check three things: a fade with a longer t lasts proportionally longer, a PauseKey press before the start does not pause once racing begins, and Pause matches Globals.paused() every frame.